Two of the founders-page tests open the tier 3 shipping screen in exactly the same way. Each one waits for the shipping modal under the founders pack purchase area to show as "display: flex", then looks it up again by the same long selector. The copy-pasted wait-and-find makes the tests noisy, and a markup change would mean editing the selector in several places. I want that step written once and shared, with no change to what either test checks.

Right now, in FoundersPageSellsEachTierToAVerifiedUserOnly and in the sold-out test, `Buy(page, 3)` is followed by the same two lines. One is a `page.WaitForAssertion` that checks the style attribute of ".founders-pack-purchase-main > .modal-parent-wrapper" contains "display: flex". The other is a `page.Find` of that same selector, which gives the element the test then works with. The selector string is written out twice in each test. The first test also writes it a third time, inside a longer selector that clicks the cta button.

I'll add a private static helper next to `Buy`. It takes the rendered `App` component, holds the selector in a local constant, does the same wait, and returns the found element as an AngleSharp `IElement`. For that return type the file needs a `using AngleSharp.Dom`. I'm keeping it as a plain helper rather than a field or fixture state, because `Buy` already follows that pattern. The result is only meaningful after a tier 3 buy has opened the screen.

I'm leaving the third use of the selector alone: the `.cta-button` click in the first test, which still calls `page.Find` with its own descendant selector. That click looks the button up again after the country change, so it doesn't fall into the wait-then-return shape. One edge case: the helper finds the element again after the wait rather than keeping the element the wait saw. That matches the current behaviour, so a re-render between the two steps is handled the same way. Nothing new needs testing. The two tests should still pass and assert the same things: the almost-sold-out country select and submit in one, and the missing select with the sold-out message in the other.